Every engine test class builds its own temporary save-data folder under the system temp path, each with its own name prefix, and several classes carry identical private copies of the same small helpers: polling the runner until a condition holds, looking up localized text, and reading a private field. These copies drift and make new tests tedious to write. I want one shared place for these pieces so all test classes create fresh data and wait the same way. Tests that sit in a class that doesn't fit them should be moved out.

Right now this class makes its data folder from Path.GetTempPath, a "corea-" prefix and a new Guid. The other engine test classes do the same with "coreb-", "views-" and "shop-". The polling helper _WaitUntil is copied word for word in more than one class. It checks the condition, waits 0.1 seconds, repeats until the time budget runs out, and then gives the condition one last check. _Text wraps LocalizeManager.GetText, and _Field reads a non-public instance field by reflection. These are all copied and nothing ties the copies together. I'm putting them in one static support class and importing it with a static using, so call sites can read WaitUntil, Text and Field with no class prefix. Every dataPath initializer will call one factory. A base class would force an inheritance chain onto classes that already use constructors and the "Engine" collection, so I'm not taking that route.

The shared WaitUntil has to keep the exact polling behaviour, including the last check after the budget ends. Otherwise timing-sensitive scene tests could start failing. The factory still has to give each test instance its own unique folder, because each Fact gets a new instance and tests rely on fresh save data. Files that also import UnityEngine.UI have a Text type in scope, so I need to confirm that calls to the static Text method still resolve.

Two tests here don't belong with the boot and state tests. One checks that PlayerPrefsEx values survive an EngineLoop.Reset until DeleteAll. The other checks the AMath.Liner clamping used for the zombie camera scale. I plan to take them out of this class and make sure their checks still exist next to related tests. This class should then still pass with only the shared path factory changed.